When a block is reset it comes back with a flat 20 health instead of the health its type was given at construction. A Stone block, for example, drops from 100 to 20. Reset blocks should return to the same per-type durability they had when first built, so mining stays consistent.

Today the constructor sets Health per block type in its switch, but the reset routine writes INITIAL_HEALTH back into Health. The existing comment there says this is 20, so any block whose type health differs from 20 changes after a reset. Stone goes from 100 to 20. The cause is that nothing remembers the constructed value. I'll add an InitialHealth field and capture Health into it once the type switch and texture sizing are done, just before Cost is set to Pixels. Reset then restores InitialHealth, and the stale comment gets rewritten. I could recompute health by rerunning the type switch, but that would duplicate the constructor logic. Storing the value is simpler.

The capture has to come after every branch that assigns Health. I'm not sure whether other code still uses INITIAL_HEALTH, so that needs a look. A test should damage a Stone block, reset it, and assert Health is 100 again.